After a canvas is cleared for a new or reloaded document, the old selection stays around and points at objects that are gone. When a document is loaded, the cut-area boundary also disappears. Clearing or loading should leave no stale selection, and the boundary should stay visible.

Two places call designCanvas.Children.Clear(). The first is the reset path, which then puts back the selection rectangle, the cut-area boundary and the text resize visuals. The second is the document load path, which only puts back selectionRect and lifts it to z-index 5000. Neither one drops the current selection first. Whatever selection state ClearSelection manages probably keeps referring to elements that are no longer on the canvas. The load path also never restores the cut-area boundary, so it vanishes after an import.

I'll call ClearSelection() just before each Children.Clear(), while the selected objects are still on the canvas. Any cleanup ClearSelection does on canvas visuals probably expects them to be present. In the load path I'll also call EnsureCutAreaBoundaryVisual() after re-adding selectionRect. The clear only happens after the empty-document check passes, so an unreadable file keeps the current selection as it is. A test should load a document while something is selected and check that the selection is empty and the boundary is present.